The usage-types (Nutzungsarten) panel of the drinking-water options editor does not provide everything the options dialog expects from a panel. It is missing a category, display name, header, sort priority, validity state and reset/cancel behaviour. The panel should appear under "Erfassung" as "Nutzungsarten", sort ahead of the other capture panels, and always count as valid. Resetting it should reload the usage types from the current options, because they have no defaults of their own.

Today this view model declares only `OptionsDialogPanel` inside its `IHydraulikOptionenEditorPanelViewModel` region. The other drinking-water panels get category, name, priority and reset handling from `HydraulikOptionenEditorPanelViewModel<T>`; for example, the design-flow panel passes "A_Erfassen.10" and `CommonResources.OptionenViewModel_Erfassung` to that base. This panel does not derive from that base, so the dialog has nothing to group, title or order it by. It also cannot reset or cancel it.

I'll implement the missing interface members on the panel itself rather than move it onto the generic base. The base is built around one options model type with its own defaults and save-back. The usage types probably don't fit that shape, and re-basing the class would pull in much more than this needs. I'll take category and name from the common resources through a `CommonResources` alias, as the sibling panels do. `ContentHeader` becomes "Category - LocalizedName", and the priority becomes "A_Erfassen.01" so the panel sorts before the design-flow panel. `IsValid` is always true because there is nothing to validate here. `MigrateModel` and `CancelModel` have nothing to do. `ResetModel` ignores `resetToCodeDefaults` and simply calls `LoadModel`, since there are no code defaults to fall back to. Whether cancel really needs no work depends on how edits reach the model, and that still needs a look. While I'm here I'll also drop the `Fluid.Services` and `DinTabelleWN1988` usings, which the class doesn't use.

A test should pin down the category, name, header text and priority. It should also check that `ResetModel` with either flag value leaves the panel holding what the options currently contain.